The shop and equipment tests leave two things the player sees unchecked. First, buying a shield while no secondary item is equipped should offer to equip it. Closing the buy window with its close button should really close it, and the next item the player selects should show no leftover equip offer. Second, the equipment page should show the primary weapon's skill (icon, name and description) while a primary is equipped, and only the empty-skill marker once it is unequipped. These are easy to break without any test noticing, so the tests should pin them down.

The shop test already walks through selecting rows with `OnItemShopBarClicked`, buying with `OnBuyClicked`, settling the request and answering the confirmation. It then sets `Stored.Account.Rubit` to `rubit - 100`. The equipment test opens `Item_Equip` through `OnClick41`, works the equip and unequip slots, and confirms that unequipping slot 0 clears `EquipItemSlot[PRIMARY]`. Neither test looks at the equip offer that follows a purchase, or at which skill elements the equipment page shows. A regression in either would go unnoticed. One example is a `windowEquip` that stays up for the next item. Another is the skill icon and the empty marker both showing.

For the shop, I continue right after that rubit assignment. I pick the row whose item data name is `ITEM_SHIELD_01`, buy it and settle "BuyItem". Then I close through the real close button, using `Tap` on the `windowBuy/windowBuyCloseButton` path. I tap rather than send a message so the button's wiring is exercised as well as the handler. After that, `windowBuy` itself must be inactive. Reopening the window on the sword row must leave `windowEquip` inactive in the hierarchy, which catches stale offer state carried over from the shield purchase. I am not asserting the offer's contents here, only that it closes cleanly and does not leak into the next item. The test depends on no secondary being equipped at this point in the session. That is worth keeping in mind if earlier steps change.

For the equipment page, I check four components: `m_mainskillicon`, `m_mainskillname`, `m_mainskilldesc` and `m_emptyskillname`. They always move together in a fixed pattern, with the first three showing or hiding as a group and the fourth doing the opposite. A small static helper compares them in one assertion, which keeps the test bodies short and reports all four at once on failure. I use `activeInHierarchy` rather than `activeSelf` because each element sits under a parent root. What matters is whether the player actually sees it, not its own flag.

The page should show the skill as soon as it opens with a primary equipped. After the unequip of slot 0 has settled and the primary slot reads zero, it should show only the empty marker. Those are the two points where I assert. No production code needs to change for this. If either assertion fails, that points to a real display bug to fix separately.